A ProductDeliveryModel that goes through an Android Parcel comes back with DeliveryIn and DeliveryOut both false, whatever they were before. This drops the delivery direction when a delivery is handed to another screen. Both flags should survive the round trip.

Right now WriteToParcel writes four strings, three doubles and four strings, ending with Account, Resenh and Project. The Parcel constructor reads them back in that same order. The doc comment says plainly that Id, DeliveryIn and DeliveryOut are not carried, so every received delivery has both flags false. The cause is just that neither side writes or reads those two bools. I'll append them at the end of both methods in the same order, DeliveryIn then DeliveryOut, encoded as ints (1 or 0, read back with != 0). That keeps it simple and mirrors the existing pattern. Adding them at the tail leaves the existing field offsets untouched.

Id stays out, as before. I'll update the comment to match. A test should parcel a model with each combination of the two flags, unmarshal it, and check both flags along with the existing fields.